The receiver lookup closes its shared database connection at the end of every call, so the next call tries to start a transaction on a closed connection and fails. Repeated receiver reloads need to keep working for as long as the instance lives.

Under SelectReceiversLock, the receiver select builds its result list, calls Connection.BeginTransaction, reads the rows, disposes the transaction and then calls Connection.Close. The existing comment admits that later calls depend on BeginTransaction being accepted again. On a closed SqlConnection it is not accepted, so every call after the first throws before any read happens. I could stop closing the connection, but close-after-use is the pattern across these MSSQL classes. The talkgroup, notification, site, system and user readers are getting the same fix. So I keep the Close and, inside the lock, open the connection whenever its State is ConnectionState.Closed before beginning the transaction. I also bring in System.Data for the enum and reword the comment to say the next call reopens the connection.

Checking only for Closed leaves other states alone. A Broken connection, for example, would still fail at BeginTransaction, and I'm not addressing that here. The rollback path, which returns the rows read before an error, stays unchanged. A test should call the method twice on the same instance and expect the second call to return receivers rather than throw.